The auction's sell side can't be reached or used. When the stall dialog opens, the server is never asked for the host's lots, so it shows nothing current. The equip hover's auction action opens the stall without the chosen item. Players need to open their stall, see their lots, and start putting a pack item up for sale.

Today DlgAuctionSell only reacts to server answers: AuctionClose and the like move a lot up, off or into the bag. Nothing asks for the stall when the dialog is shown. So unless some earlier reply filled mInfos, the list stays empty or stale. The equip hover's auction action just opens the dialog and loses which pack slot was chosen. I'll override OnShow to call base and then UEC2SDlv.AuctionOpenSelfShop. That way every opening, whether from the new auction main tab or from the hover, refreshes the stall. This mirrors how DlgAuctionFilter now reruns its last search on show.

For selling, I'll add SellItem(packSlot). It opens the price-setting dialog and hands it the slot, so the stall stays a list and the new setting dialog owns the name, price and confirm. A negative slot is ignored. The setting dialog still has to validate a missing item and a zero or unparsable price. A test should check that showing the dialog sends the self-shop request, and that SellItem opens the setting dialog only for a slot of zero or more.